A test triggers the LockPageRefresh request and finishes as soon as the request reports success. The refresh keeps running afterward, fetching the schedule and writing the on-disk cache, and it can collide with the next test that writes that cache. This makes the tests flaky. The test should not end until the refresh has finished.

Right now the test sends LockPageRefreshEnabled, then LockPageRefresh, and only asserts that each reply has requestSuccessful set. The success reply probably comes back before the refresh itself is done. The refresh pulls the schedule from the server and writes the cache file whose path DersSaatiService.OnbellekYoluBelirle() returns. That write can land while the next test is already running. If the next test expects to write the cache itself, or to read what it wrote, the late write corrupts its state, and the failure depends on timing.

I'll record DateTime.Now just before sending LockPageRefresh. Then I'll use Ortam.Bekle to poll until File.GetLastWriteTime on the cache path is later than that moment, and assert the result. I use the file timestamp instead of just checking that the file exists, because an earlier run may have left a cache behind. A fixed sleep would be slower and still not reliable. I'll add a short comment saying why the wait is there.